When a call such as AS_ApplyUpdates or EjecutarSQL times out on the kactus client, the client reconnects and sends the same call again. The server may already have carried out the first call, so a single insert can be applied twice. A timeout should instead reach the caller as an error, and the server-side work should happen exactly once.

The KNmJalneno wrapper currently catches TimeoutException in AS_ApplyUpdates and EjecutarSQL. It calls InicializaServer and runs the same request again through com. A timeout only means the client stopped waiting. The first request may still finish on the server, and then the retry applies the delta or the insert a second time. The clean fix is to stop retrying on timeout and throw a COMException built from the exception's type name and the message. The other option the code suggests, reconnecting without retrying, still leaves the caller wrongly believing the call succeeded. The session-loss tests that relied on the old retry after a server restart need trimming. The remaining check only covers AS_GetRecords and Generic after a restart, which probably recover through the normal session path.

To test it, I shorten the channel's OperationTimeout by reflection on the private com field. Then I force a slow statement: an insert trigger on PROV_E that runs a large cross join, or a huge recursive CTE through EjecutarSQL. The test asserts that COMException is thrown. It then uses a fresh session to check that the row exists exactly once, with count equal to 1.